Every FindByPK overload on LSScaglione accepts an extraWhere string but ignores it. A caller who passes an extra filter still gets the row for that key whether or not it matches the filter. The filter should actually narrow the lookup, as the signature promises.

Right now the key-based FindByPK calls findByPK(dc, Id_LSScaglione) and takes FirstOrDefault, and extraWhere is never read. The PK and object[] overloads make things worse by passing an explicit null down, so even a correct base method would never see the caller's filter. I'll keep the query from findByPK and, only when extraWhere is non-null, apply it through the string-based Where before FirstOrDefault. The null check keeps the current behaviour for existing callers that pass nothing. The two wrapper overloads then forward extraWhere instead of null. I'm keeping the filter in one place rather than copying it into each overload.

The same pattern exists in other entity classes and needs the same fix there. A test should check three things: a matching filter returns the row, a non-matching filter returns null, and a null filter returns the row as before. Each should be run through all three overloads.